The designer-style initialization code for the numeric up-down controls (copiesUpDown, heightBox, rightMarginUpDown) builds the int arrays passed to the decimal constructor through a helper factory call instead of allocating them directly. That indirection hides a trivial operation behind an extra dependency and makes the initializer harder to read and maintain. Similar wrapper calls appear across other forms. The wanted outcome is initialization code that uses ordinary language constructs for plain array allocation. Control behaviour must stay exactly the same: the same limits, increments and starting values.

heightBox and rightMarginUpDown in this initializer each get their Increment, Maximum, Minimum and Value the same way, and copiesUpDown gets its Maximum that way. An int array is obtained by calling IntArrayFactory.Create with a length from ConstantTable.GetInt32. One slot, at an index also read from the table, gets a value. The array is then passed to new decimal(int[]). This pattern covers copiesMaximum for copiesUpDown, the four heightBox arrays and the four width arrays for rightMarginUpDown. Only the allocation step goes through the factory. The index assignment and the decimal construction are already plain code.

I read IntArrayFactory.Create as an allocator of a zeroed int array of the given length. I still want to open its definition before I rely on that. If it only returns new int[n], swapping in a direct new int[...] with the same ConstantTable.GetInt32 argument keeps behaviour identical. If it pre-fills slots, sizes the array differently, or has any side effect, the swap would change the decimals these controls get. The lengths and indices stay as table lookups, so their values do not change.

An edge case matters here. new decimal(int[]) only accepts a four-element array, and flags in the last element must be valid. A freshly allocated array is all zeros apart from the one slot set afterward, which is what the decimal constructor needs for a plain integer. So a direct allocation matches the factory only if the factory also zero-fills. I am not touching the table-driven lengths, indices or values, so whatever ConstantTable.GetInt32 returns for 11116, 11236 and the rest still controls the result.

I could instead keep the factory and make it inline-friendly, or replace the whole pattern with decimal literals. Literals would mean reading the table values and hard-coding them, which goes past what I want to change. The smaller step is to remove only the wrapper and leave the ConstantTable and StringTable lookups in place. That is easy to review line by line against the current behaviour.

The same kind of wrapper shows up elsewhere. In other forms the bits arrays for value1UpDown, value2UpDown and value3UpDown go through IntArrayFactory.Create. PointerComparer.IsSameHandle with IntToIntPtr.Convert works as an IntPtr equality check. FloatToDecimal.Convert and DecimalToFloat.Convert act as casts. ControlArrayFactory.Create and ControlArrayLength.GetLength stand in for array allocation and .Length. StringJoiner.Concat3 works like string.Concat. I will replace those with the native forms in the same pass so the codebase is consistent. Once nothing references the helpers, I can check whether they can go. That needs a project-wide search first.

For testing, I would construct the form and assert that copiesUpDown.Maximum, and the Increment, Maximum, Minimum and Value of heightBox and rightMarginUpDown, equal what they were before. Capturing those values first and comparing after pins the behaviour down. I would also run the form load path so that new decimal(int[]) does not throw on a wrongly sized array. The OnHeightChanged and OnWidthChanged wiring should still fire when the value is set.